The edit form no longer compiles. Its source still imports the AdiIRC.UI and AdiIRC.Extras namespaces, which the project does not provide, and the same fields appear to be declared twice across the form's partial class parts. Several other files have the same kind of stale AdiIRC imports. I want the edit form, and the project as a whole, to build cleanly again without any change in how the editor behaves: the same fonts, tabs, tree, splitter, menus and title-bar messages as before.

EditForm is a partial class. This part declares a set of instance fields: editType, engine, selectedItem, topPanel, the todo, editors and show-close-icons menu items, treeView1, splitContainer1, the title-bar timer and timerString. It also declares three statics, EditFormFont, EditFormFontSize and EditFormFontStyle. SetFont still assigns those statics, and other methods probably read the rest, so the members themselves must stay. The problem is most likely that another part of the partial class already declares the same names, which the compiler rejects as duplicates. The two AdiIRC usings fail on their own because those namespaces do not resolve.

I want to drop the declarations from this part and keep the other part's copies, not the reverse. Those copies probably sit beside the designer-built layout, where treeView1 and splitContainer1 naturally belong. I still need to check that every name I drop has a matching declaration with the same type and modifiers in the other part. That matters most for the readonly timer and the readonly engine and editType, which must still be set in a constructor. The doc comment saying SetFont must run before UpdateFontsColors should survive on whichever declaration remains, because that ordering constraint is easy to break.

Other files need the same treatment. I will remove their stale AdiIRC usings and add whatever alias they actually need, such as the Classes alias for ZensaLix.IRC.Scripting.Classes in the client events file. A test should confirm the solution builds. It should also confirm that an edit form opens with the configured font, that its close-icon menu options toggle, and that a title-bar message is cleared by the timer.